The query class has a result cap for paging, but no way to skip leading results. It also has no way to ask that string values in the order-by compare naturally, so that "a2" sorts before "a10". The persistence service already reasons about whether a query carries a result-range offset, so it needs the query to expose both settings. The query code also no longer builds against the current ECObjects library, because its schema lookups no longer resolve.

Today the query class exposes MaxResults, backed by m_limit, and IsCaseSensitive, but nothing for an offset or for natural sorting. The service's ExecuteQueryAgainstProvider and CheckPolicyBeforeQuery take a queryContainsResultRangeOffset flag, so the query needs an offset it can read. I'm adding two plain auto-properties, ResultRangeOffset and IsNaturalSortedQuery. Their defaults, 0 and false, keep existing queries unchanged: a zero offset skips nothing and sorting stays as before. A negative offset isn't rejected by the setter; I still need to check how consumers treat it. I also need to check whether Clone or the XML read/write paths should carry the new settings.

The second problem is the schema lookups. Inside namespace Bentley.EC.Persistence.Query, the unqualified ECObjects.LocateSchema now seems to bind to the Bentley.ECObjects namespace instead of the ECObjects class. Both XML-reading paths that locate a schema with SchemaMatchType.Latest break on this. I qualify the calls as ECObjects.ECObjects.LocateSchema. That is the form the sibling query readers and SchemaDescriptor use, and it reads more plainly than a using alias. The lookup semantics stay the same: the newest version still matches, and a null result still throws SchemaNotFound. Tests should check the new properties' defaults, and that reading a query written against an older schema version still binds to the latest schema.